Several entries in the shared string-constants class have names that say nothing about their meaning or are misleading: `QBPlugIn1`, `Install`, `Uninstall1`/`Uninstall2`, `B`, and `AccountRs` holding "AccountModRs". Callers such as this uninstall helper's log path and argument check are hard to read. The constants should get descriptive names that match their values, and every use should follow, with no change in behaviour.

This helper builds its install log path under ApplicationData from `SlashMilania`, `QBPlugIn1`, `Slash`, `Logs`, `Slash` and `Install`. It exits unless the lower-cased, trimmed first argument equals `Uninstall1` or `Uninstall2`. The numbered names hide what they are. From its use, `QBPlugIn1` is probably a slash-prefixed folder segment that goes right after `SlashMilania`. `Install` is the log file name, and the two uninstall constants are probably the slash and dash forms of the uninstall switch. I'm renaming them to `SlashQBPlugIn`, `InstallLog`, `UninstallSlashSwitch` and `UninstallDashSwitch`. The values stay as they are, so the path and the comparison don't change. The existing comment still applies: both values must stay lower-case or the comparison never matches.

Because these are compile-time constants, every reference breaks until it is updated. That covers the sibling installer helper's `Log`, the workspace code in NorviDex.Common, and the tests, which rely on `InstallLog` and `UninstallSlashSwitch`. The tests should still find the log at the same location and still accept the slash switch.